In GerenciadorPainel.ConfigurarObjetos, the local holding the panel's "Objects" child is named EmbalageObj, which is a misspelled mix of languages and says nothing useful. This is part of a wider naming and spelling cleanup across the store and menu scripts. Give the variable a clear Portuguese name that matches the surrounding code, with no change in behaviour.

ConfigurarObjetos finds the StoreManager through a root-anchored path. It then looks up the "Objects" child of the panel and reads the Comprar and Fechar buttons from it. The Transform for that child sits in a local called EmbalageObj. The name looks like a garbled "embalagem" with an English suffix, and the rest of the method uses plain Portuguese names such as botaoComprar and botaoFechar. A local called objetos mirrors the "Objects" child it points to, so it reads naturally next to them. I'm not touching the "Objects", "Comprar" or "Fechar" string paths, because the scene hierarchy and tests like the PainelPacoteMaster purchase depend on those exact names.

The variable is local to this method, so renaming it affects no callers and needs no other edits in this file. The FindChild calls and the listener-clearing logic after them stay as they are. No new test is needed. The existing store tests that press Canvas/PainelPacoteMaster/Objects/Comprar still exercise this lookup and should keep passing. The same pass renames GetTotalCois to GetTotalCoins, and those test call sites are being updated alongside.